When a device sends back only four bytes of a Modbus exception reply, the reply check still reads a fifth byte that never arrived. A short reply should count as incomplete and show no error message. Retries after a bad or missing reply should also stay within their own budget rather than piling up.

The exception-reply check in the receive scan computes the CRC over three bytes from xy_tou. It then compares that CRC against receivedData[xy_tou + 3] and [xy_tou + 4] without checking that the second byte lies below SumLength. With a four-byte reply, the fifth byte is either outside the array or a stale byte left in the buffer. A stale byte could even match the CRC by chance and pop up "读取地址出错！" for a frame that is not complete. I am adding the bound check to the same condition so the scan simply moves on. The method then reports the reply as incomplete, which a test pins down: four bytes give { 1 } and no message, while the full frame still gives { 3, 2 } plus the message.

In the resend branch, where data[0] is 0 or 1, the send method calls FaSong(fszl) again. That probably nests a whole new retry cycle inside the current one and throws its result away. When the line drops after the header, the nesting likely multiplies attempts instead of letting state 3 report a timeout. So I discard the input buffer, write the frame directly and let len-- bound the loop.